When MainSystemManager creates a screen from its prefab, it names the new object with just the numeric index. Other code searches for screen objects by the name Unity would give a prefab instance, such as "Lobby(Clone)", so those searches fail. Screens should carry that expected name.

Right now the method instantiates the prefab and sets obj.name to index.ToString(). Later it looks up mainComponents with TryGetValue to find the screen's main component type and adds that component if it is missing. Code elsewhere finds a screen by a name like "Lobby(Clone)", so a GameObject named "3" is never matched. The main component type already knows the screen's name, so I take main.Name and append "(Clone)". That gives the same name Unity gives a prefab instance. I move the TryGetValue call ahead of the naming step, keep the result in hasMain, and reuse it for the AddComponent check so the lookup runs only once.

Edge case: if an index has no entry in mainComponents, I fall back to the index string, and for consistency it also gets "(Clone)" appended. This only works if each main type's class name is the same as the prefab name that other code searches for. That is probably true, but it still needs to be checked. A test should confirm that a screen with a main component ends up named with its type name plus "(Clone)", that the lookup by that name finds it, and that an index with no main component falls back to the index plus "(Clone)".